The admin forms recognize Enter and Escape in their KeyPress handlers by comparing the typed character with the raw numbers 13 and 27. Comments have to explain what those numbers mean, and the same check is written slightly differently in different forms: sometimes with a char cast, sometimes without. Anyone reading or editing these handlers must already know the character codes. The keyboard behaviour itself is fine and must stay as it is. I want the key checks to read clearly as Enter and Escape, written the same way in every form, so the code no longer depends on the number explanations in its comments.

Today every key handler in this form compares e.KeyChar with (char)13 or (char)27. The survey, block, block2 and question handlers each fire their button's click path on Enter and send every other key to escape_KeyPress. The response handler runs Enter through one of two branches, depending on whether tabPageCatRadio or tabPageOrdInt is in tabControlResponses, and only falls through to the Escape check otherwise. escape_KeyPress resets the form with adapterInterface("new", null, "") when it sees 27. Nothing is broken. The problem is only that the numbers are opaque, so comments like "Enter (13)" and "Escape (27)" exist just to decode them. In the connection form and the form that closes on Escape, the same test is written as e.KeyChar == 13 or e.KeyChar == 27 with no cast at all.

I plan to compare against (char)Keys.Enter and (char)Keys.Escape. I could declare private const char fields in each form, but that duplicates the meaning across forms. The Keys enum already names these values, and its Enter and Escape members equal the character codes 13 and 27, so the cast gives the same char the handlers test today. I should not swap to KeyDown with e.KeyCode instead. That would change when the handlers fire and what the null-argument click calls see, and this is meant to be a readability change only.

There are two edge cases to keep unchanged. The response handler's order of evaluation must stay the same: Enter with neither tab present still reaches escape_KeyPress, which then ignores it. The question handler must keep passing buttonNewQuestion as the sender, while the other Enter paths keep passing null. The comments that mention 13 and 27 should lose the numbers but keep the notes about null sender and arguments. The same edit belongs in the connection form, where Enter calls button1_Click and Escape calls FConnection_FormClosing, and in the other form whose escape_KeyPress closes the window. That makes the style consistent across the project. I should also check that each file already imports System.Windows.Forms so that Keys resolves. The connection form spells out System.Windows.Forms.KeyPressEventArgs in full, so I need to confirm its using directives.

A test should pin down the behaviour rather than the wording. Sending '\r' to each handler must still trigger the same button action. Sending '\x1b' must reset the form in this file and close or run the closing check in the others. Any other character must do nothing. For the response handler, Enter must reach the categorical add, the ordinal add, or nothing, depending on which tab is present.